The OnGUI layout code in the main menu wraps every coordinate and size of every rectangle in a cast to int around an expression that is already an integer. The rate dialog, the high-score panel and the main button column all repeat this. The casts make each line long and hard to read, and they suggest a conversion that never happens. The same clutter appears in the in-game GUI. I want the rectangle arithmetic written plainly, and the menu must look and respond exactly as it does now, at every screen size.

Every Rect in MainMenu's OnGUI uses the same pattern: a screen dimension is divided by 100, multiplied by a percentage, and the whole result is wrapped in (int)(...). This covers the rate dialog, the high-score panel with its Facebook, Twitter and leaderboard buttons, the title texture, and the Play, Continue, High Score and More Apps column. Screen.width and Screen.height are ints, and the literal percentages are ints too. So Screen.width/100*20 is integer arithmetic from start to finish, and the cast converts an int to an int. Rect then widens it to float implicitly. The casts do nothing except roughly double the length of each line and hide which number is which.

My plan is to drop the casts and keep each expression exactly as it is, in the same argument positions. The obvious alternative is to compute with floats, for example Screen.width*0.2f. That would change the result. Because of the integer division the percentages truncate first. The comment in GuiClass spells this out: a 1080-pixel width gives 10*20 = 200, not 216. Moving to float math would shift every button and label by several pixels on most resolutions. That is a layout change, not a cleanup, and it should be decided and checked on its own, not folded into this work.

The one spot that needs care is topGap. It starts at 38 and moves down by 13 for each row, and it feeds Screen.height/100*topGap for the Play, Continue, High Score and More Apps buttons. If topGap is declared as an int, removing the cast changes nothing. If it is a float, the old cast truncated the product and the new expression would not. Since the values are only ever 38, 51, 64 and 77, the product should still come out whole. Even so, I will check the field's declaration before making the edit instead of assuming it.

Other cases stay as they are now. On a screen narrower than 100 pixels, Screen.width/100 is 0, so every rectangle collapses to zero size, both before and after. Sizes that use Screen.width for both width and height keep that choice. The button-to-action wiring does not move: rate opens the URL and quits, High Score sets isHighScore and starts ShowAd, Continue loads level 1. Only the argument text of each Rect changes.

GuiClass has the same pattern across the game-over panel, the score label, the sound button and the pause button, so I am doing the same cleanup there. Otherwise the two screens would be written in two styles. Its comment about integer division still describes the behaviour after the casts are gone, so it stays. Any other OnGUI code in the project that builds rectangles this way probably deserves the same treatment, but I will look at it separately.

A test should pin the layout to the pixel. For a handful of resolutions, such as 1080 wide, a width that is not a multiple of 100, and one below 100, it should compute the Rects for the rate dialog, the high-score panel and the main column, both with and without Continue. It should then assert that they equal the values the current code produces. With the 1080-width example, the 20% offset must remain 200. If topGap turns out to be a float, the same test will show whether any row position changes.